The ToString output of this sync action writes the EncryptPassword bytes as hyphen-separated hex. Anything that logs the object therefore exposes the encrypted password. The string should only say whether a password is set or NULL, and all other fields should stay as they are.

Right now ToString builds a string from Sid, UserName, Domain, IsDefault, ProfileType and EncryptPassword. When EncryptPassword is not null, it passes the bytes through Helpers.ByteArrayToHexString with a "-" separator. The comment even admits that anything written from ToString exposes those bytes. Since ToString is what ends up in logs, the encrypted blob lands there on every dump of the object. I'll keep the null check so "NULL" still appears when no password is set, and replace the hex with a fixed "***" marker. That keeps the presence information useful for debugging without showing length or content. I considered a hash or a length, but either one still leaks something, and neither is needed to tell whether a password was sent.

The comment needs rewriting so it states the new behavior. The format string, the other fields and the base.ToString() prefix stay the same. A test should set EncryptPassword to some bytes and check that the output contains "EncryptPassword: '***'" and none of the hex. It should also check that a null password still gives "NULL". I should probably look for other ToString or logging paths that format EncryptPassword through ByteArrayToHexString.